The time-frame editor, the default frame list and the tests still build chart modes from the editor-only data kinds: MarketProfileData, PriceRangeData, RenkoData, KagiData, LineBreakData and PointAndFigureData. These duplicate the chart's own mode settings. Everything should use the chart's own settings types directly, and TimeFrame.ChartData should stop converting back and forth.

Right now TimeFrame.ChartData returns any editor data kind as it is. The Charting3 modes ProfileAnalysis, RangeSettings, RenkoSettings, KagiSettings, ThreeLineBreakSettings, PointAndFigureSettings and VolumeRangeSettings get rewrapped into the matching Parties data class by rebuilding them from AdditionalKey. That parallel hierarchy means every caller builds one kind and reads back another. It also means each new chart type needs a new branch here. Only cluster studies really need the editor wrapper, so I keep the ClusterAnalysis to ClusterData rebuild. It is guarded so that an existing ClusterData is not rebuilt. Every other mode, including null, comes back unchanged.

The callers have to move together. That covers the screen's price range, renko, kagi, pnf and line break cases, the 2011 price-range default in the OrderEntry2 list, and both tests. The tests now construct Charting3.ProfileAnalysis and the settings types. The setters that read ChartData back probably still test for the old data classes, and they need a look. The tests should pin down that a profile or renko-style frame still switches the chart, for example to the Profile drawing type.